SMY_Z status records lose the daylight-saving hour. The meter keeps winter time, so a summer timestamp should be shifted by one hour when it is read, but it never is. Summer LastRecTime and StartRecTime come out an hour off, and writing them back does not reproduce the meter's original bytes.

The status constructor reads LastRecTime and StartRecTime through SMYZtimeToDateTime. That function treats the device value as local time and returns it already converted to UTC. The constructor then calls IsDaylightSavingTime on that UTC value. For a UTC-kind DateTime this is always false, so the extra hour is never added. The fix is to ask the question of the local form: ToLocalTime().IsDaylightSavingTime(). The AddHours(1).ToUniversalTime() branch stays as it is, since ToUniversalTime on a value that is already UTC should not shift it again. I am not changing what SMYZtimeToDateTime returns, because other callers probably depend on getting UTC.

The write side must mirror this. dateTimeToSMYZtime has to convert to local time before BCD-encoding, and it must write six zero bytes for DateTime.MinValue so a missing time stays "no time". The test host runs in Europe/Prague. A test should take a summer 12:00 to 11:00 and a winter 08:00 to 07:00. It should also check that toByteArray, SETSIMON and the profile-status zero times return the exact original bytes. Timestamps right at a DST switch are ambiguous and still need a look.